Collecting a prize from the wheel of fortune fails to grant it. The client calls the cloud script under a localized name that the server probably doesn't recognize, so the spin reward isn't recorded. The reward call has to reach the server-side handler so winnings and spin counts update.

In the reward step of WheelOfFortune, granted is reset to false and ExecuteCloudScript is called with a Chinese-language function name, passing Reward, Premium, winCoins and winCash. The callback then reads resultArguments for "Spins". If the cloud function is registered as "RewardSpin", as the other spin-related calls probably are, this call never matches a handler. The callback then gets nothing useful, and the coins and cash are never credited. The fix is to call it by that ASCII name and leave the argument dictionary and callback exactly as they are.

I could add a fallback or a name table, but one identifier string is the whole fault, so a direct rename is clearer. I should still check the server script for the exact registered name and casing. I should also search for other localized function names. A test should tap a spin through to reward and confirm the account's coins or cash and the returned Spins value change.